In the `Fluid` routine of the SSim simulation code, the local that holds the fluid density is named `rh`. The same routine also uses `h`, `hi`, `hl`, `hv`, `hdn` and `hup` for enthalpies and heat transfer coefficients, so `rh` is easy to misread as an enthalpy term, and the friction pressure-drop formula is harder to check. The density variable should have a clear, conventional name. Behaviour and results must stay exactly the same.

Right now `Fluid` declares `mu` and `rh` next to the mass flux `G`. On the water path, where `R` is null, `rh` is set to a constant 998. On the refrigerant path it is a quality-weighted mix of `R.RhoV(ts)` and `R.RhoL(tl)`. In both cases it is a density, and its only use is the denominator of `dpdz`. The trouble is that `rh` sits among many h-prefixed names that mean enthalpy (`h`, `hl`, `hv`, `hdn`, `hup`) or heat transfer coefficient (`hi`, `hvo`, `hlo`). A reader can take it for "relative h" or some enthalpy ratio. I will rename it to `rho`, the usual symbol for density, which matches the `RhoV`/`RhoL` calls it is built from.

The variable is local, so the change stays within this method: the declaration, the two assignments and the single use in `dpdz`. I need to make sure `rho` does not clash with any other name in scope, such as a field or parameter. Nothing I see in the lines here does. Because the rename is purely lexical, no calculation changes. A regression check only has to show that `T`, `k`, `hi`, `dpdz`, `hdn` and `hup` come out the same for both the water case and a refrigerant two-phase case.